When the net is hammered quickly, the third hit can land while earlier hammer animations are still finishing. The dustbin move (and its completion step) then runs more than once. The dustbin should move exactly once, triggered by the hit that completes the net.

Each hit starts StopAnim(i), which waits one second and then checks NetCount == 3 to start the moveTo on PropArr[3] with the "OnComplete2" callback. NetCount is shared, and the check only happens after the wait. So if hits come less than a second apart, every coroutine still waiting when NetCount reaches 3 sees 3. Each one then fires the move, probably running OnComplete2 several times.

I'll have the coroutine record which hit it belongs to before it yields, and check that recorded value instead of the live counter. For the recorded value to include the current hit, NetCount must be incremented before StartCoroutine. I prefer this to a "moved already" flag because it ties the move to the third hit's own animation finishing. The immediate PropArr[2].SetActive(false) on the third hit stays as it is. A test should fire three hits within a second and assert that the dustbin move and OnComplete2 happen exactly once, and only after the third hit's wait.